The managed wrappers over the native Live2D library are full of pointless local copies. Methods copy a value-type or string parameter into a throwaway local such as arg, arg2 or paramIndex_1 and then pass that local to the native entry point. This makes thin binding methods harder to read and review. It also hides the few places where a real conversion happens, such as taking a native pointer from a wrapper object. I want these redundant copies gone across the binding classes, with every public signature and every native call behaving exactly as before.

In Live2DMotion, LoadMotion copies bufSize into a local int before calling CLive2DMotion_loadMotion1_. SetParamFadeIn and SetParamFadeOut copy value into arg2. GetParamFadeIn and GetParamFadeOut copy the string paramID into arg. The same habit shows up in PhysicsHair, in the model context wrapper with its paramIndex_1, value_1 and similar locals, and in the TextureInfo vector wrapper with locals like index_, size_ and callPlacementNew_. For ints, floats, longs, bools, enums like Src and Target, and strings, assigning to a local and passing it is exactly the same as passing the parameter. Strings are references and get marshalled the same way either way. The locals add nothing.

I'll keep the locals that do real work. Examples are arg = paramID?.NativePtr ?? IntPtr.Zero, the id_ptr and value_ null-to-IntPtr.Zero conversions, and the AutoPinner that pins buf and supplies its address. Those turn a managed wrapper or buffer into what the native side expects. Inlining them would make the call sites noisy, and in the AutoPinner case the pin must stay alive for the whole call. The using declaration already makes sure of that, so I leave it alone. I'm not going to write a helper or change the P/Invoke declarations. The DllImport signatures, entry points and calling conventions stay the same, so the marshalling is untouched.

Similar copies probably exist in other wrapper files beyond these, and I'll sweep through them in the same mechanical way. I'll leave stray empty statements and blank lines where they are rather than widen the scope. No behaviour should change, so the check is that the solution builds and that existing samples still load motions, set fade values and push parameters to the native side as before. A smoke test calling SetParamFadeIn and then GetParamFadeIn would confirm the argument order reaching the native functions is unchanged.